All four Xbox 360 controller slots are created for pad 0, so players two to four just mirror the first pad and their own controllers are ignored. Each slot should read its own pad, and a missing pad should not crash the per-frame update.

Right now mJoy1 through mJoy4 are all constructed as Controller360( 0 ), so every slot reads the first pad. In the update loop only mJoy1 is null-checked, and the comment there admits the other three are updated on the assumption they were created alongside it. Once the slots point at pads 1, 2 and 3, that assumption breaks. If construction throws partway through the try block, for example because pad 1 is not connected, the later fields are never assigned. The catch block probably leaves them null, though I should confirm that. Calling Update on them would then throw every frame.

The fix has two parts that must go together. Each slot gets its own index from 0 to 3, and each of mJoy2, mJoy3 and mJoy4 gets its own null check before Update. The comment also needs rewording so it no longer describes the old assumption. A test should check two things. First, each slot reports input from its own pad index. Second, with only one pad connected, the update runs without exceptions while the absent slots stay null.